The fire-safety rounds list can currently be narrowed only to the current year, or show everything. When a year holds many rounds, it is hard to find this month's. I want a second checkbox in the rounds view that limits the list to rounds of the current month. It should work together with the existing year filter. Turning the year filter off should still show every round. The counts, the selection menu entries and deleting a round must keep working with the narrower list.

Today the rounds view loads rounds into dgRundgang. While chkFilter is checked, only current-year rounds appear. Unchecking it shows all rounds, and lbRundgangAlle reports the total count. The context menu can tick all rows, invert the ticks, tick this month's rounds or tick none, all through the "report" column. A delete button in colDelete removes a round together with its Mängel. Nothing lets a user narrow the list to the month they are working in, even though the menu already treats "this month" as a useful unit.

I plan to add a month checkbox, chkFilterMonat, next to the year filter rather than turn the year filter into a dropdown or date range. It is the smallest change to the form. It matches how the existing filter is used, and it keeps the year filter's meaning intact. When both are checked, only current-month rounds show. When the year filter is unchecked, all rounds show again, so the month box only narrows an active year filter. I still need to confirm that the query and the count label are rebuilt from both checkboxes each time either changes, and not only on the year box's event.

The existing test is too weak to tell a month filter from a year filter. Its only rounds are one this month and one a year ago. I'll add a round in a different month of the same year. In January, that round falls in February, which lies in the future. So the year filter must cover the whole calendar year and not stop at today. The count label should then read 3 with the filters off.

With three rows, the test can no longer depend on grid order, which the old assertions did for "report" and for the delete index. I'll compare a sorted, comma-joined list of descriptions for what is shown and for which rows are ticked. The Vorhanden, Behoben and Bilder counts will be checked on the row whose autoid equals the first round's id. The delete click will use that row's actual index, so sorting changes don't break the test.

The test should pin down several steps in turn. With the year filter on, both current-year rounds show. Adding the month filter leaves only the current-month round. Clearing the year filter shows all three. Select all ticks everything, and inverting clears it. "Dieses Monat" ticks only the current-month round, and "Keine" clears the ticks again. Deleting the current-month round leaves the other two and removes its Mängel rows.